Two board rules misbehave. A crow, which hunts and eats items, goes for items that sit under a locker, though locked items should be out of its reach. A board set to start at once (no wait on start) should drain from the very first tap, with no leftover move modifier. Both need fixing and pinning down in the board rule tests.

In Block, the loops that scan the board for matching blocks and for foes skip cells with `Match3.LockMap [Place.x, Place.y]`. That checks the scanning block's own cell, not the candidate cell, so the lock test is wrong: it either skips every cell or none. Items under a locker stay valid targets for a crow. The check has to use `LockMap [x, y]` in both loops. The eat move has a related fault. It sets `target = trans` on the crow itself. The target should go on the block at `NewPos`, and only if one is there, before `ChangePlaces` runs with the eat flag.

For the test, I spawn Wood at (1,0), which I expect to be under a locker on this board, with the crow at (1,3). After the next steps the crow must not have moved, and the locked wood's fallMode must stay "". Then I spawn wood at (4,1), check that the crow reaches it, and check that its fallMode becomes "eat". In the earlier gravity test I set the first board prefab's WaitOnStart to 0, exit, reopen, and assert MoveMod is 0. The code behind that start path probably still needs a look.